In the project merge property grid, choosing to accept the target side of a conflicting property from the editor's context menu does not merge the target's value. The merged result instead takes the source side's value (for example "Pump" when the target says "Valve"). Accepting the target side should put the target's value into the merge result and into the editor, so that users get what they picked.

In the view model's context-menu handling, the target branch clones `editor.sourceValue`. That value is then paired with `TargetRealValue`, and a comment there describes this pairing. So the merged display items are built from the source side while the real value comes from the target. The cause is plain: the wrong list is copied. I will read `editor.targetValue` instead, reuse the existing cloning of `List<ViewItem>`, and rewrite the comment to match. I don't want to restructure the branch. The source branch already works this way, and both sides should stay symmetric.

To test it, I'll build a `MergeProperty` with source "Pump" and target "Valve", with the target not selected. I'll initialize a `MergeGridEditor` with it and take the context menu from `UcProjectMergePropertyViewModel` after `ShowProperty`. I'll execute the first menu item, which I assume is the target-accept command for the non-source menu; that ordering is worth confirming. Then I'll assert that `MergeRealValue` is "Valve" and that `editor.MergeValue` holds exactly one item with text "Valve". The test needs the Avalonia headless fixture because it creates controls. Other callers of that branch probably need a look too, in case any relied on the source clone.